The message serializer code for the game-play packets (time warp, bone-up, daub, bingo and the related acks) is cluttered with casts that do nothing: results of reads that already return the field's type are cast to that same type, new instances are cast to object before being registered with the reader, and messages are cast to the extension interface before their unknown fields are read or written. The same clutter runs through the other PBSerializer partials. I want these files read cleanly, with the noise gone and behaviour unchanged, including round-tripping of unknown fields.

Each Read method walks the field headers. Where obj is still null, it creates a new message and passes it to ProtoBuf.ProtoReader.NoteObject inside a (object)(...) wrapper. It then assigns scalar fields from calls such as (bool)reader.ReadBoolean() and (uint)reader.ReadUInt32(). Any field it does not recognise goes to reader.AppendExtensionData((global::ProtoBuf.IExtensible)obj). The Write methods end with ProtoBuf.ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer). None of these casts changes a type. ReadBoolean already returns bool and ReadUInt32 already returns uint, and a message instance converts to object implicitly. So the casts only make every case harder to read, and with them removed the three-line read cases become easy to compare by eye.

The one cast that needs care is the IExtensible one. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement it, and only fails at run time. Dropping it is valid only if every message type here really implements IExtensible. That is probably true, since these types hold extension data, but before dropping it I check each one: pGamePlayTimeWarpAck, pGamePlayBoneUp, pGamePlayBoneUpAck, pGamePlayDaub, pGamePlayDaubAck, pGamePlayDaubAck.Daub, pGamePlayBingo and pGamePlayBingoAck. The compiler settles it. If any of them lacks the interface, the call stops binding, and I would rather learn that now than keep a cast that hides it. I also confirm that AppendExtensionData and NoteObject have no other overloads that could claim an argument once it is uncast.

I leave alone the casts that do work. The enum conversions, such as obj.item = (packet.BoneItemType)_item and obj.trigger = (packet.TriggerType)_trigger, turn the mapped integer into the enum, so they stay, and so do the lookup tables that feed them. The ((object)obj).GetType() check against the expected type in Write is outside this cleanup and I keep it as it is. In this file the new instance is already assigned inline inside the NoteObject call. In some other partials the code first builds a local inst, notes it and then assigns it; where that happens in a default or fields-less branch, I fold it into the same inline form so the files match.

The ordering the comments describe has to survive exactly. The instance is created only when the first field arrives. It is registered through NoteObject before any member is set. A caller-supplied instance is filled in place, and existing lists such as obj.daubs, obj.no or obj.card_idx are extended rather than replaced. The trailing null check still makes Read return a fresh instance for an empty payload. Moving the assignment into the NoteObject argument keeps the order: the instance is created, assigned to obj, and then noted.

The same edit applies to every PBSerializer partial, covering the tournament, band room and rename messages as well as the rest. Any partials I have not yet gone through still need a look for the same patterns. Doing it piecemeal would leave the files inconsistent.

Because this is meant to change nothing at run time, tests should pin down behaviour rather than form. A message with fields this model does not declare should decode and encode back to the same bytes, including pGamePlayBoneUp, whose entire content is extension data. Zero bytes should decode to a non-null instance. Reading into a supplied instance should keep that instance and append to its lists. Repeated scalar fields should still arrive packed or unpacked, and enum values outside the tables should still throw.